The order-summary step of the wizard misbehaves in several ways. If drawing the chart fails, the order email still goes out, carrying an older chart PDF or none at all. The email body gets the same label text whether or not datosZona is set. When sending fails, the "please wait" window can stay up alongside the error message. Under Mono, pressing a button that only hides the form stops the whole wizard. Chart failures should stop the send and tell the user. Each zone case should get its own text. Errors should appear without the wait window, and the buttons should behave the same on Mono as on Windows.

Right now the catch around chart drawing only sets parametro1Formulario = 4, and the method carries on to build and send the email. A comment there even says so. The result is a mail whose attachment does not match this order: a stale chart PDF left from an earlier run, or no file at all. I want that catch to show frmMensajesGenericos with code 4, dispose it, and leave the sub. Code 4 is the value the SMTP failure paths already use, so the user sees the familiar send-failure message and nothing is sent. I considered going on without the attachment, but a mail that lacks its chart is worse than an honest failure the user can retry. The comment needs rewriting to match.

In the datosZona test, both branches assign frm11Etiquetas(96), so the branch decides nothing. The comment on the zero branch says the assignment is only there so the body is not an empty string. That suggests the non-zero branch was meant to use the next label, frm11Etiquetas(97). I'll switch it to 97, and a test should check that the body differs between the two datosZona cases.

Every send error path shows frmMensajesGenericos while frmAsistenteEsperarEnvioCorreo is probably still open. There are three of them: the first client.Send, the correo.To.Add of datosEnvioEMail (code 3), and client2's send. The wait window then lingers behind or over the modal message. In each catch I'll dispose the wait form before the message appears. The success path needs a look to confirm it already closes that form.

FormClosing treats any CloseReason.UserClosing as leaving the wizard. On Windows, Hide does not raise FormClosing. Under Mono it does, and by then the form is already hidden, so the buttons' Hide calls set seguirConAsistente to False. Adding "And Me.Visible" keeps a real title-bar or Alt+F4 close working while ignoring the Mono case. The same guard belongs in frmAsistentePaso1, 20, 21 and 22 and in frmDatosPedidoAsistente, so the wizard behaves the same on every step. Tests should pin down four things: a forced chart failure sends no mail and shows message 4; after a send error the wait form is disposed; hiding the form leaves seguirConAsistente unchanged; and a user close while the form is visible clears it.